The helper in the RoosterShooter phone code that builds an image from a path has its parameter and its doc comment both spelled "imagePatch", which reads like a graphics patch rather than a file path. It should say "path" so the code is clear to anyone reading or calling it.

CreateImageFromPath takes a string called imagePatch, documents it as "The image patch", and passes it to a relative Uri for the BitmapImage source. The name is simply a typo for imagePath. It fits neither the method name nor what the value is, and it shows up in IntelliSense and in the XML docs. I rename the parameter to imagePath, update the param tag so its name attribute still matches, and change the description to "The image path" so the doc checker stays quiet.

The method is private static, so its callers all sit inside this class. This rename cannot break them unless one uses a named argument, and a quick search for "imagePatch" in this file will show whether any such call exists. The same typo may also exist elsewhere. Behaviour does not change: the Uri kind, the Stretch None setting and the centre alignment all stay as they are. A compile check is enough; there is no new behaviour for a test to pin down.